When the location tree first opens, its top-level sort numbers are not corrected the way a node's children are before they load. The first view and the view after a search and reload could then disagree. Both should show the same stored numbers, for location and org-unit trees alike.

Client.Nodes builds each tree type's collection once, on first read, and passes it to TreeNodeHelper.LoadNodes. For a node, the reload notice runs the sort-number corrector before its children load. The top level of a location or org-unit tree skips that step. So the numbers the user first sees have not been corrected, and a later path that does correct them can show something different. I plan to call SrtNbrCorrector with "[astr_sort2]" for the location tree and "[astr_sort3]" for the org-unit tree, just before LoadNodes, inside the existing "Is Nothing" branch. That keeps the correction to the first build and out of every read. Group trees and the other cases stay as they are. I also want to update the Nodes summary to say this.

The test seeds a location tree and checks the top level as "Halle A:1, Halle B:5" right after opening. It then searches by name for "Lieferwagen", expects FindNextAsset to land on it, and reloads with client.LoadNodes(True). After that it asserts the same names and numbers. This shows that the stored numbers survive both the first correction and a search-driven reload. An org-unit version of the test would probably also be worth adding.